The skinning step in TestSkinnedMesh's newStart computes new vertex positions, but the mesh it builds, mesh2, still has the source mesh's original vertices, so the effect never shows. The result also looks off because the recalculated position is built on top of the vertex's earlier value. The rebuilt mesh should carry the freshly computed, weighted vertex coordinates.

Today newStart loops over every vertex and works on a local v taken from mesh.vertices[bw]. It then saves the result with mesh.vertices[bw] = v. In Unity, Mesh.vertices returns a copy of the array, and the existing comment already says so. That write lands in a temporary array that is thrown away. Later, mesh2.vertices = mesh.vertices copies the untouched originals. The second problem is the final loop over balls. It probably accumulates each bone's weighted contribution into v. But v still holds the vertex plus the parent's world position from earlier steps, so the sum starts from the wrong base.

My fix is to take one copy of mesh.vertices before the loop, write each result into that copy, and pass it to mesh2. Writing back to the source mesh would change the shared asset, which I don't want. Before the bone loop I reset v to Vector3.zero so the weighted sum starts clean. The earlier per-vertex steps still read from mesh.vertices, which stays the same. A test should check that mesh2's vertices match the weighted bone sums and no longer equal the source mesh's vertices.